The Request-building methods in this file name their "should the form steps be added" flag b001_hit. The name says nothing about what the flag means, and the sibling getRequest_ builders use a different name for the same flag. Anyone reading across directories has to work out that these are one idea. I want the flag named the same way in every builder, including the comments that describe it. This makes the methods easy to compare side by side. Nothing that is sent to any directory may change: same URLs, same steps, same category handling.

Two methods here build request lists from a user's saved site: getRequest_i_rank and the method that follows it. Each one reads mySite.getCategory(mySiteNum) and walks an if/else chain of exact Equals comparisons against the genre labels. Each chain sets a local bool called b001_hit. In getRequest_i_rank, every branch sets it to true, the final else included, and each branch also picks a cgi_url. So the POST and GETTEXT steps are always appended after the top-page GET. In the second method, only the first eight labels, キャラ/アニメ through 待ち受け画像, set the flag. The rest have empty bodies, so for those genres the method returns just its two GETs. The header comments of both methods describe this and mention b001_hit by name.

The problem is naming, not behaviour. b001_hit is opaque. It reads like a leftover label, and it doesn't say that it gates whether the form-filling steps are added. The sibling builders in the project are being brought onto one name for this same gate, siteCheck. They have been using isTrue, which is just as uninformative. If this file keeps b001_hit, a reader comparing directories still has to translate between names for one concept. Renaming it here to siteCheck makes the gate read the same everywhere.

I considered folding the flag away in getRequest_i_rank, since it is always true there and the if around r1 could be dropped. The code itself suggests it, with every branch repeating the same assignment. I'm not doing that now. It changes the method's shape, and it would make this builder look different from the others at exactly the point the rename is meant to make uniform. A pure rename keeps the structure parallel: declare the flag false, set it in the matching branches, and test it before adding the fill steps. Collapsing the chains can be its own change if anyone wants it.

The rename has to cover every use in both methods: the declaration, each assignment in the chains, and the if that guards the r1 block and the later steps. The comments have to follow too. The header of getRequest_i_rank says every branch sets the flag. The second method's header says other labels leave it false. Both should name siteCheck, or they will point at a variable that no longer exists. Each flag is a local inside its own method, so no field, caller or other method depends on the old name. I'll still search the project for b001_hit to be sure no copy of it survives in another builder or comment. Other identifiers in these methods, such as cgi_url and category, keep their names.

The edge cases to keep are the existing ones. In getRequest_i_rank an unlisted or empty label falls through to the mmm page and still gets all four steps. In the second method, labels from 着うた/着メロ onward, and anything unlisted, produce only the two GETs. Labels that share a page, such as キャラ/アニメ and ディズニー, keep the same cgi_url. The handling of a null category also stays the same. The rename touches only the flag.

A test should pin down the request lists, not the variable. For getRequest_i_rank, a listed label, an unlisted one and an empty one should each give four entries with the expected sign-up URL. For the second method, one of the first eight labels should give the full list, and a later or unknown label should give exactly two GETs. Running these before and after the rename should show identical method, URL and ordering for every step.